Two problems show up in the gift/item UI. When the game runs in the second language (sysLanguage 1), item names come from the wrong rows of the name sheet, so players see mismatched names. Also, when the attack or speed boost timer runs out, gift drops are unlocked as a side effect. That unlock should not depend on the boost ending.

In Start, when title_script.sysLanguage is 1, language_int_search_item_name is set to 21, while the state offset stays at 9. The second-language block of item names probably begins at row 27 of its sheet, so 21 lands six entries early and every name is shifted. I only need to change that one value, and the comment that names the offset, to 27. The state offset and the else branch stay as they are. The other sheets add sysLanguage directly, so the comment's assumption of 0 or 1 still holds.

The att_2 and spd_2 countdown coroutines set gift_bool = false when their timer reaches zero. gift_bool is the drop lock, so any boost expiring can release a lock that has nothing to do with it. I'll delete those two assignments and leave the timer teardown alone: the act flag, the hidden button and the colour reset. I still need to check that whatever sets gift_bool also clears it. A test should confirm that second-language names match their items, and that gift_bool keeps its value when a boost ends.